Several panels, the daily one among them, give the player no way to close them with their own Close button. The tests get around this by calling the manager directly. The main UI tests should drive the game the way a player does: close the daily window with its button, then reopen the bottom bar. They should also confirm that changing line updates the map's line label after the server answers.

Right now the daily test opens UIDaily and then dismisses it by calling UIManager.instance.CloseUI<UIDaily> from the test. That proves nothing about the panel's own Close button, and for UIDaily, UISystem and UIActionHouse nothing seems to wire that button at all. So the panel needs a click handler on "UIDaily(Clone)/Close" that closes it. The test should wait until that node exists, click it, and assert that the UIDaily gameObject is no longer active. After that it clicks "BottomBtn/Open" before pressing the Task button. That step is probably needed because the bottom bar's buttons are folded away again by then, but I still need to confirm that.

The line-change test currently stops once c2gs_change_line has been sent. I'll add a gs2c_change_map push carrying line_id 2 and check that "Map/Line" shows Language(950178) formatted with 2, so the label reflects the server's reply. I'm not pressing the request's own value into it.